During the upload flow, when the "Rad_Upload_Dispatch_JX_CL" option is unchecked, the category-dispatch dialog is created and shown from inside the background worker. A modal window opened on a worker thread does not belong to the application's UI thread. It can misbehave, fail to stay on top, or raise cross-thread problems. The dialog should be created, shown and disposed on the control's own UI thread. Its behaviour should stay the same: the matched ids are collected and the ignored ids are reported.

Right now the worker routine builds a Form_Category_Dispatch, calls setWords with categoryMap and strNickName, and calls ShowDialog only when getRowCount is above zero. On OK it adds CheckItemIdList to matches. It then reports IgronItemIdList as "id=" lines through backgroundWorker_Url_UploadXJ.ReportProgress, whether or not the dialog appeared, and disposes the form. All of that runs on the worker thread. A form created there is a WinForms control with no proper owner thread, which is the source of the trouble.

My fix is to wrap the whole block in the control's synchronous Invoke with a MethodInvoker delegate. I prefer Invoke to BeginInvoke because the worker goes straight on to build packages from matches and has to wait for the user's choice. Invoke blocks until the dialog closes, so matches is filled before the next step reads it. The ReportProgress call inside the delegate now runs on the UI thread. BackgroundWorker allows that and only posts the message, so it should not deadlock. Keeping creation, display and disposal in one delegate means the form never crosses threads.

The same pattern appears in other windows that open Form_Category_Dispatch from a worker, so those get the same wrap. A test should check that the dialog is skipped when there are no rows and that ignored ids are still reported. It should also check that matches holds the checked ids after OK and only the earlier entries after Cancel.